When the backup message search uses US date format and an end date is set, messages stored later on that end day are left out of the results. The search should include every message from the chosen end day, matching how the other date format already behaves.

In the US-format branch, the "to" filter compares mb.BACKUP_date <= CONVERT(DATETIME, 'MM/dd/yyyy', 101). That string has no time, so it converts to midnight at the start of the day, and anything backed up after midnight on the end date is excluded. The other branch avoids this by formatting the value as "yyyy-MM-dd 23:59:59" with style 120. I could copy that idea into the US branch, but style 101 takes only a date. A 23:59:59 bound would also miss sub-second timestamps just before the next day. Instead I'll add one day to dateTo.Value and use a strict < comparison. That covers the whole end day without touching the conversion style, and it works across month and year boundaries because the date arithmetic handles the rollover.

For the test, I'll set SYS_BACKUP_USE_EXACT_SEARCH to 1, check dateTo and set it to 2020-01-02. Then I'll assert that searching "Budget" returns exactly one row. That relies on the fixture message being dated later on that same day, which I still need to confirm. I also need to make sure the fixture runs with bUsDateFormat set to true, or the test won't exercise the branch I'm changing.